Opening the weekly boss chest preview when there is no pass-all award to claim throws an exception if today's boss has fewer than eight difficulties. The preview should list one row per difficulty the boss really has, with no error.

GetCurrentBossMaxDif walks difficulties 1 through 8 for every boss. For each one it builds a reward key from today's boss id and the difficulty, such as "32", and fetches the BossFightReward config for it. A boss configured with only a couple of difficulties has no entries for the higher numbers. The lookup or the level check that follows probably fails on those missing keys. That would explain the exception logged when the chest preview is pressed. The cap of 8 is a guess that only fits a boss with all eight levels.

I would rather bound the loop by the boss's real difficulty count, which GetDiffLevelCount gives for GetTodayBossLevelId(). Skipping null configs inside the fixed loop would also avoid the error, but the true count is what callers mean. The doc comment needs the same update. Callers of GetCurrentBossMaxDif still need a check that they cope with a smaller range. The test should open the chest for a two-difficulty boss and check three things: the rows read "Difficulty 1" and "Difficulty 2", no "Exception" appears in the log, and no award request is sent.